In the project selector, confirming an item that an open consultation request blocks shows the warning but still leaves the item in the selected list. The next confirmed item then hands that blocked item on with it. A blocked item must never reach the caller.

Right now the confirm path calls saveToResultList on the current row before running CheckHZ. Only after that does it run CheckHZ on the zlxmjc value. When CheckHZ finds an unfinished consultation, we show "有未完成的会诊申请，请先取消或者作废。" and skip refleshpage, but the row is already in resultList. The existing comment even says it stays there until a later confirm hands it off. So the next successful confirm passes both items to refleshpage. That is the bug.

The fix is to check CheckHZ first and save only in the non-blocked branch, so the code reads `else if (saveToResultList(...))`. A failed save still skips the refresh, as the early return did before. I prefer this to removing the item from resultList after the warning, because it never enters the list at all. The test should confirm a blocked item, check that the warning appears, then confirm a normal item and assert that refleshpage receives only that one item.